Swapping the value a slider is bound to has a side effect: the value being replaced ends up overwritten with the new value's number. A replaced value should keep its own number and stop interacting with the slider, while the new value drives it from the start.

The `ResponsiveValue` setter first detaches listeners from the current `m_Value`. It then attaches listeners to the incoming value and calls `OnValueChanged(value.Value)` to sync the slider right away. Only after that does it assign `m_Value = value`. So during that first sync the field still points at the old value. `OnValueChanged`, or the slider event it triggers, probably writes back through `m_Value`. That pushes the new number into the value that is being replaced.

The smallest fix is to store the new value into `m_Value` right after removing the old listeners and before the push. That way anything that reads the field during the sync sees the new value. Assigning null still clears the field and skips both the listeners and the push. Assigning the same value twice still removes and re-adds the listeners, so they don't stack. I'll update the comment to match.

A test should bind A, then bind B with a different number. It should check that A's number is unchanged, that the slider shows B's number, and that moving the slider afterwards updates B and not A.